When footing sleeves are placed on pipes that already have a footing sleeve, and Replace is off, the existing sleeves are skipped without a word. The summary note does not count them as already present. Worse, if an existing sleeve no longer matches what would be placed now, for example after the footing extension setting changes, nothing warns the user that it is stale. Re-running placement should report how many sleeves are already present. It should raise a warning when existing sleeves differ in size or position, telling the user to use Replace. Replace should then swap them.

Today, without Replace, the footing path filters candidates with a plain `Any(s => FootingDuplicate(s, candidate))` over `existingFootingSleeves` and drops every match. Nothing is counted on the way. So whatever feeds the "already present" part of `LastFootingNote` probably stays at zero, and `LastFootingHasWarnings` has no reason to go true. A sleeve hosted on the same footing for the same pipe is treated as done even when its length or diameter is out of date. That happens easily when `FootingExtensionInches` changes between runs.

I'll keep the filter where it is and widen it. It takes the first existing sleeve that `FootingDuplicate` matches. If none matches, the candidate is kept. If one matches, `duplicates` goes up by one. I then compare that sleeve against the candidate: its point from `ElementHelper.GetSleevePoint` against `candidate.Center`, and its `FF_SleeveDiameter` and `FF_SleeveLength` against the candidate's diameter and length. Each comparison is checked against `FootingTolerance`. If any differs, or the sleeve has no readable point, `staleSize` goes up. The candidate is still dropped, because without Replace the user has not agreed to delete anything.

I could auto-replace stale sleeves. I choose not to, because that would quietly break the "no replace" contract. It would also duplicate what Replace already does, deleting owned sleeves and placing fresh ones. Flagging the sleeve and pointing at Replace keeps the user in charge. I'm counting a null sleeve point as stale on purpose. A sleeve whose position can't be read can't be shown to match, so it is better to flag it.

While I'm in the diameter helper, I'll write the inches-to-feet division as `/12.0`. `req*12` is already a double, so this should change nothing if `SnapRoundSleeveInches` returns a double. It just makes the floating-point intent plain.

The tests need a footing fixture. It is a 4 ft square pad, 2 ft deep from z -3 to -1. A vertical pipe with a 0.375 ft outer diameter runs through it from z -5 to 3.

The first test sets a 2 inch extension and places the sleeve in one transaction, the way the hub route calls it. It checks several things:
- The note starts with "1 footing/grade-beam sleeves placed;" and has no warnings.
- The sleeve's bounding box runs from -3.1667 to -0.8333.
- Its comments tag is `Kind:footing` with the footing's UniqueId.
- `FF_SleeveDiameter` is 0.5 and `FF_SleeveLength` is 2.333333.

A second service with the same settings then places nothing. Its note reads "0 ... placed; 0 previous sleeves replaced; 1 already present;" with no warnings. This pins the duplicate count and shows that a matching sleeve is not flagged.

The second test places a sleeve with default settings, then changes the extension to 6 inches. A plain rerun must place nothing, set `LastFootingHasWarnings`, and say "1 existing sleeves have different sizes or positions; use Replace". Rerunning with `replaceExisting: true` must report "1 previous sleeves replaced;". It must also delete the old element and give a sleeve of length 3, which is the 2 ft footing plus 6 inches on each side. I still need to check that the note builder actually uses `duplicates` and `staleSize` with these exact wordings, and that a nonzero stale count sets the warnings flag.